The countdown timer class still calls two helpers with names that say nothing: the clock read is `Clock.ljh()` and the text draw is `TextStyle.jsp.jus(...)`. Anyone reading the ticking or drawing code has to look these up to learn that one returns the current time in milliseconds and the other draws a string. These members are being given meaningful names across the project, and this class should use the readable names so the timing logic can be read as it stands. Behaviour must stay exactly the same.

This class stamps `currentTime` and `lastTickTime` from `Clock.ljh()` in both constructors and in the method that resets the seconds. `Tick()` reads the clock again and counts down a second once at least 1000 has passed since `lastTickTime`. That threshold only makes sense if the value is in milliseconds, which matches the name `CurrentTimeMillis` the helper is getting. The two draw methods pass the painter, the text, the coordinates, an int argument (2 in one call, 0 in the other) and `TextStyle.jsr` to `jus`. That is the string-drawing call, now named `DrawString`.

This is a pure rename at each call site. I am not changing argument order, offsets such as `y + 15`, or the `id == 14` progress-bar check. I considered keeping the short names as aliases, but other classes such as the drop-item and reward-dialog code are switching to `DrawString` at the same time, so a single name everywhere is cleaner. `TextStyle.jsp` and `TextStyle.jsr` keep their current names here. I leave those alone rather than guess what they mean.

Every remaining caller of `ljh` and `jus` in the project still needs a look so that none is left behind and the build stays clean. Tests should pin the behaviour, not the names. After construction, `Remaining` equals the seconds passed in. `Tick()` changes nothing until 1000 ms have passed, then lowers `Seconds` and `Remaining` by exactly one. The drawn strings, such as the "s" suffix, stay the same.